Thumbnail files saved per user get names from an unpadded timestamp, so different dates can produce the same name (11 January and 1 November both start "2024111") and names do not sort in time order. Thumbnail names should be unambiguous and sort chronologically.

In the FileEnum.Thumbnail branch, the file name passed to PutObjectClass.PutLocalObject comes from DateTime.Now.ToString("yyyyMdHHmmss"). With "M" and "d", months and days below ten are written as one digit, so the name length varies. The digits also run together with no separator. A January 11 upload and a November 1 upload at the same time of day therefore get the same name in the thumbnail folder, and a plain string sort puts names out of date order.

The smallest fix is to switch to "yyyyMMddHHmmss". Every name then has a fixed 14 digits and still reads as a timestamp. I'd rather do that than move to ticks or a GUID, because readable, time-sortable names are probably what the folder layout relies on. Two uploads in the same second can still share a name; this fix does not address that. The ThreeDData branch builds its name with the same short pattern, so it needs a look too. A test should check that a single-digit month and day, such as 5 January, give a zero-padded 14-character stem.